The form-overlay print path still picks base command types from an older, overlapping set of names: separate "ADS" front-side variants and a save/load split that the names do not make explicit. The command types are being reduced to one consistent set, and this routine needs to follow it. For ADS and non-ADS jobs alike, whether the overlay is being saved, loaded, or not used, the command builder should get the matching standard or expanded variant. Printed output and the page-by-page overlay behaviour must stay the same.

In this routine the base command type is chosen in three places. The first sets the starting type: FrontSideADS or FrontSide, or FrontSideFormOverlayADS or FrontSideFormOverlay when the ML component's overlay type is Load. The second is the CreateCommandFormat call on a Save run, which passes FormOverlayADS or FormOverlay. The third is the switch after the first page, which sets the type back to the front-side-with-overlay variant and sets bIsSaveCommand. Related code elsewhere is dropping DFI, StandardMark, ExpandedMark and Recto in favour of Standard, Expanded and FrontSide, so these older names probably leave the enum as well. This routine then has to speak the same vocabulary.

The mapping I intend is direct. ADS jobs use the expanded family, plain jobs use the front-side or overlay family, and the overlay step is named by what it does. With no overlay the type is Expanded for ADS and FrontSide otherwise. On a Save run it is ExpandedSave or FormoverlaySave. A Load, from the first page or from the second page onward, is ExpandedLoad or FormoverlayLoad. I could keep the old names as aliases, but that would leave two names per meaning and the confusion the wider cleanup is removing. The non-ADS, no-overlay case keeps FrontSide. The ADS no-overlay case becomes plain Expanded, and I should confirm that the builder treats that the same as the old ADS front-side value.

CreateCommandFormat and whatever switches on EnumBaseCommandType need a look to confirm they handle ExpandedLoad, ExpandedSave, FormoverlayLoad and FormoverlaySave. The head/tail layout normalisation only checks Standard and Expanded now, so the overlay variants should fall outside it as they did before. A test should fix the type passed to the builder in each case: ADS and non-ADS, with no overlay, with Save on the first page, and with Load from the first page. It should also check the switch to the Load type once the first page has been saved.